When paging through a result set, the running count of fetched objects grows by the full page size, even when the last page returns fewer objects. The count overshoots the real total, so progress and "more to fetch" checks are wrong. It should reflect the objects actually fetched.

Right now, after each page, the objects collected in objectbases are merged into GottenObjectBases, and then mGottenCount grows by GetCount, the requested page size. The comment even says it grows by the requested count rather than by what was added. On the final page the server hands back fewer identifiers than asked, so mGottenCount ends up larger than what GottenObjectBases really holds. Anything that compares it against the total then goes wrong.

The simplest fix is to add objectbases.Count, since that dictionary holds exactly what this round fetched. I also need to update the comment. Null identifiers are skipped, so they correctly don't count. One case to check: a duplicate ObjectKey would make Add throw, so the count never gets ahead of the contents. The GetGalvazoObject call here also loses its false argument, in line with the other call sites that change along with it.

A test should page through a total that isn't a multiple of GetCount and check that mGottenCount equals the number of objects in GottenObjectBases after the last page.